The test suite repeats the same give-up sequence in several places: open the match menu, press the give-up button, then confirm in its dialog. Some copies assert with messages and some without. One test file keeps its own private version. When the menu or the dialog changes, every copy has to be found and fixed. The wanted outcome is one shared give-up step that all the tests use, and its failures should report clearly what went missing and in which state.

Right now the match test in this file clicks "ButtonMenu" itself. It waits up to 5 for "ButtonGiveUp" and clicks it, then waits up to 5 for "b2b1" and clicks that, with no assertion messages. Other test files copy this inline, some with messages like "no give-up dialog" and some without. One multiplayer test file has a private static GiveUp that calls MatchTests.Shown. These copies are the same flow and drift apart only in their messages.

The natural home is an internal static helper next to Shown in MatchTests, since every copy already goes through MatchTests.Shown. It takes the GameFixture, because the callers use different fixtures (game, me). It keeps the 5 limits, and the messages name the missing piece. The dialog failure also prints g.State, because a missing confirmation usually means the game left the match state. The file that has the private GiveUp drops it and calls MatchTests.GiveUp. The inline copies in the other test files, including GiveUpToTheClub, switch to the helper as well. Behaviour should not change: each caller but the one that returns right after it still asserts the after-match state or the "ButtonExit" afterwards. The existing tests pin it down well enough as long as they still reach the after-match screen.